The main window is split across many partial files, and several of them each declare their own bool-to-visibility converter, their own shared `VisibleWhenTrue` field and, in places, their own `Bind` helper. Because those are all members of the same class, the duplicates clash and the window no longer builds. I want a single definition of each that every view uses, with the visibility behaviour unchanged.

`MainWindow` is one partial class, so members declared in separate files share a single namespace. This file declares a static `VisibleWhenTrue` and a nested `BoolToVisibilityConverter`, and other files repeat the same field and type, or a near copy named `VisibilityConverter`. One of them also carries an instance `Bind` with `Source = this`. The C# compiler rejects a duplicate member name across partial declarations, so the copies have to go. The copies agree on `Convert`: only a boxed true gives Visible, while false, null or any non-bool collapses. Their `ConvertBack` bodies are written differently but are equivalent. Keeping one definition therefore changes nothing at runtime. I am dropping the per-file copies instead of renaming each one, because renaming would keep four identical converters alive. The helper in this file stays as the single `Bind`, and this file loses its now-unused `Services` and `Views` usings.

The row templates call a static `Bind` that returns the element and has no source. That would overload the instance `Bind` ambiguously, so those calls become `BindItem`. I still need to check the remaining files for leftover references to the removed names, including `BoolToVisibility`. A test should confirm that the converter maps true to Visible and maps false, null and a string to Collapsed, and that `ConvertBack` gives true only for Visible.